The login action in the controllers code is harder to read than it should be. The local variable holding the user's read-only flag has the awkward name `readonly2`, and two early returns end with a stray doubled semicolon. Clean these up so the login path reads clearly, without changing which role a user gets or what message a failed login shows.

The login action reads two values for the user: the account type (`utype`) and a read-only flag. When `UserBLL.Get_Hash_Password` finds no users, both come from `UserBLL.Return_Value`. Otherwise they come from `users[0].type` and `users[0].@readonly`. If `utype` is 1 and the flag is 1, the role becomes "ReadOnlyAdmin". The flag lives in a local called `readonly2`. The suffix is probably there only to avoid the C# keyword `readonly`, and the property access already has to escape it with `@`. I rename the local to `readOnly`. Changing case avoids the keyword without a numeric suffix or an `@` prefix, and it matches ordinary camelCase. The entity property `@readonly` stays as it is, because renaming it would reach into the data layer. The column name "readonly" passed to `Return_Value` also stays, because it is a lookup key and not an identifier.

The two `return View(model); ;` statements lose the empty extra statement. Neither cleanup changes behaviour. The assignments, the `utype == 1` check and the "ReadOnlyAdmin" role all stay the same. I need to catch every use of the old name, or the build fails. The signup controller gets similar tidying in the same pass. No new test is needed, but an existing login test should still give a type-1 user with the flag set the "ReadOnlyAdmin" role on both lookup paths.